Talking to the story-dungeon NPC and choosing its function should open the story dungeon window. The window lists the current chapter and its dungeons. Picking a dungeon shows its details and its military-order cost. Entering should send the server a dungeon-enter request that names the dungeon and the NPC, then close the window. When the player has no military orders, a quick-buy panel should appear instead of the request going out. We need a test that pins this flow down end to end, including finishing a running sweep at once.

The existing NPC dungeon tests use GameRun with the npc.json scenario. They enter the world, talk to an NPC through Talk, click an entry under the Npc prefix and check the screen and ServerLog. The team dungeon flow is covered this way, and it asserts on a logged TeamDungeon client message. Nothing covers the story dungeon path from NPC 5002. I'll add a test in the same style rather than a new harness, so the new case reads like its neighbours and exercises the real UI and network paths.

The test walks the path under UIRoot/storyDumplicate. Clicking Func_1 must bring up ChapterView with chapter name 第一章 黄巾之乱, and the list must include Dungeon1 named 黄巾大营. Clicking Dungeon0 must show DungeonInfo named 黄巾前哨 with an Enter cost of 5. The interesting edge case is entering with zero military orders. That should open the military quick-buy panel, whose Tally/Num text is 非VIP不能购买军令, and send nothing. I then close the panel, set MainPlayer.Instance.military_orders to 10, and press Enter again. Now the log must show pid 69 Dungeon with type Enter, dungeon_ref 301 and npc_sn 5002, and the window must be gone.

I also want to pin down the immediate-wipe request. No client window shows a sweep, so the test calls MainPlayer.Instance.ImmediateWipeDungeon(301) directly and expects a Dungeon ImmediateWipe message for dungeon_ref 301. I'm assuming the npc.json scenario already defines NPC 5002, that chapter, and dungeon 301 with a cost of 5. That still needs checking against the scenario data before I rely on the test.